Every use of ExportPageAttribute has to pass an order index, even when the page has no particular position among the export pages. Page declarations should be able to give only the page type, or only its type name, and let the order fall to a default.

ExportPageAttribute has two constructors. One takes a Type and builds a Lazy<Type> that simply returns it. The other takes a type name string and resolves it lazily through Type.GetType. Both require an int orderIndex and store it in OrderIndex. For pages where ordering does not matter, that forces a meaningless number at every declaration. The simplest fix is to give orderIndex a default of 0 in both constructors. I prefer that over adding parameterless-order overloads, because extra overloads would duplicate the null checks and the PageTypeName setup that both constructors already share. C# allows optional parameters in attribute constructor calls, and the constant default is a legal attribute argument.

Existing callers that pass an index keep working unchanged. Pages that omit it all get 0, which ties with any page explicitly given 0. How ties are ordered depends on whoever sorts by OrderIndex, so that code still needs a look. A test should apply the attribute with just a Type and with just a name, and check that OrderIndex is 0. It should also check that an explicit index is still kept.